In PhoneHelper, both Facebook request callbacks read the "to" field of the JSON result into a list called tmpArr. One builds the invite-id strings and the other builds the id string for sending friend gifts. The name says nothing about what the list holds, so the code is harder to read and maintain. The list should get a name that says it holds the recipient IDs from the "to" field. Behaviour must stay exactly the same.

I am working with two callbacks that each deserialize strResult into jsonObj. When jsonObj contains "to", each casts that entry to a List of objects and then walks it. The first callback prefixes each element with strRequestId and an underscore to build strInviteId. It also builds strInviteId2 from the bare IDs. Both are comma-separated and guarded by the fristInvit flag. The second callback builds inviteId the same way and passes it to F_SendFriendGift. Both locals are named tmpArr. That name hides the fact that these are the recipient IDs the comment describes, the list that is empty when the user declines.

The fix is to rename the local to toIds in both places, matching the JSON key it comes from, and update every reference. That means the Count bound in each loop and each (string) cast of an element. The other odd names, such as fristInvit and strInviteId2, could also be tidied. I am leaving them alone so this stays a focused rename of the ambiguous list variable only. Each list is a local inside its own if-block, so reusing one name in both methods causes no conflict. I should also check whether any other tmpArr in the file refers to something different before touching it.

Nothing else in the logic moves. The casts, the loop from 0 up to Count, the comma handling and the debug log text all stay identical. A test should still pin down the output. A "to" list of several IDs should give strInviteId as requestId_id joined by commas, and strInviteId2 and inviteId as the plain joined IDs. An empty list should leave the strings unchanged.